EnemyMove.Update declares a local bool that is always true and uses it only to compare takeCover against it in the cover check. This obscures a simple flag test. The condition should read plainly, with the same behaviour, and the misleading comment should go.

In EnemyMove.Update I declare `rs = true` at the top of every frame. Its only use is `takeCover == rs` inside the attackDist check, and the comment above that check has to explain that rs is always true. Comparing a bool to a constant true is the same as testing the bool itself, so the local adds nothing except confusion. It also costs a comment line to explain it. I am replacing the condition with `if (takeCover)` and dropping the declaration. Behaviour is unchanged: crouching when takeCover is set, and the 4 s flip between the states, work exactly as before. I am keeping the comment, trimmed to the part about the scheduled flip.

The same true-constant pattern appears in the MarineTroopMecanim scripts and in nightVision, and they get the same simplification. The patrolEnemy scripts also drop unused locals that hold the Instantiate results. No test should see any difference in crouch and attack behaviour after this.